The message dispatcher that reads the command byte at position 4 of each incoming message and routes it to the right module's Server() handler relies entirely on bare numbers. Nothing in the dispatcher shows which number belongs to which command, so if a module's protocol code is ever renumbered, the dispatcher silently routes messages to the wrong handler. For the modules that already have named protocol codes (squares, gray detector, object area and color detectors, image mask, barcode reader, and generic line and circle detectors), the dispatcher should use those names so it stays in step with the protocol definitions. Routing must not change.

Today the switch on ReceiveMessage[4] maps the literals 1 through 27 directly to handlers: 2 goes to MySquares, 14 to MyGrayDetector, 17 through 20 to the object area detector, object color detector, image mask and barcode reader, and 26 and 27 to the generic lines and circles detectors. Those numbers are duplicated knowledge, because the codes also live in protocol enums elsewhere. The risk is drift between the two copies, not a present misroute.

For the cases where a named code exists I plan to use it directly as the case label: PxCommand.MainCommand.RetAsquare, typeCommand.GrayDetector, PxCommand.MainCommand.RetObjArDet, PxProtocolCode.PxObjectColorDetector, PxProtocolCode.PxMask, typeCommand.BarCodeReader, and PxConstants.Protocolie.PxGenericLinesDetector and PxGenericCirclesDetector. Each is cast to byte so the label matches the type of the switch expression. The names come from several different enums, presumably whichever one each module uses when it builds or checks its own messages. I'd rather reuse each module's own source of truth than invent one more table for the dispatcher. The remaining literals stay as they are for now, since I'm not aware of matching names for them. I still need to confirm that each of these enums is reachable from this namespace.

The main edge case is value equality. Each constant has to equal the literal it replaces, or messages will be routed differently. The compiler helps here: if a constant happens to equal another case value, the duplicate case label fails to build. A mismatch that lands on an unused value would compile silently, though, so I'll check each enum value by hand. A test should feed a message with each of the bytes 2, 14, 17, 18, 19, 20, 26 and 27 at index 4 and assert that the expected module's Server() runs, exactly as before.